The shared indicator API has renamed several enum members: the integer and enumeration parameter types are now spelled out in full, and some line-style, moving-average and signal-method names have changed. The Kaufman Adaptive Moving Average indicator still uses the old names, so it needs to build against the current API again and keep producing the same smoothing.

Today the KAMA declares its Price parameter with ParameterType.Enum and computes the per-bar noise term by storing Math.Abs(All.Roc(index, _price, 1, Interfaces.RocMode.Proportion)) into Rocs, then summing Period bars with All.Sum. The efficiency ratio compares that noise against trendchange, which is _price[index] minus _price[index + Period]. Other indicators and systems sharing this API are being moved to ParameterType.Enumeration and ParameterType.Integer, LineStyle.Points and LineStyle.Histogram, MovingAverageType.Simple and SignalMethod.AlertForAll. This file has to follow suit, so the Price parameter becomes ParameterType.Enumeration and the RocMode argument becomes RocMode.Points.

The RocMode change needs the most care. The comment just above still calls this a "proportional" rate of change, while the new member name suggests points. I still need to check what RocMode.Points computes in the current API, whether this is only a rename or a real switch from proportional to absolute change, and whether that comment should be updated. A test should check the KAMA output on a known price series, including flat data where the noise floor prevents division by zero. It should also confirm that the Price parameter still defaults to Close.